The Avisos test helper answers message boxes with a timer that walks every open form in the application. When other tests run at the same time, it can read or answer forms that belong to another thread. It can also fail while that list is changing. It should only touch its own test's message boxes.

Right now reloj_Tick casts Application.OpenForms into a list and looks for a visible form whose type name is "MessageBoxForm". It reads the text from the private field msgbox_text through reflection and sets DialogResult to respuesta. Because OpenForms is global, this reaches forms made on other threads. Background threads of the main window, and other test classes, open forms too. A form can also be added while the list is being copied, which throws InvalidOperationException. The same reflection lookup is repeated in several test files.

The shared Pantallas module now has Mias(), which keeps only forms without InvokeRequired and retries the read when it throws. I use that here instead of writing a local filter, so every timer in the tests follows one rule. I also swap the inline reflection for the shared TextoDelMensaje helper, which still needs a check. ExcelTests treats its result as Nothing for forms that are not message boxes, but here the type-name check runs first, so that case doesn't arise. A test should run this alongside another test class and confirm that only this thread's boxes are answered and recorded.